When the form opens with a preset recipient, that recipient is an ID, but the lookup uses whichever search type was stored last. If that type is not the ID search, the preset person is not found properly. Separately, a negative tool quantity passes validation, though only positive quantities make sense.

When the form loads, cbSzukajTyp gets its index from stored state, with a fallback to 1 when none is set. The domyslnyOdb value that comes in with the form is a person's ID. So when the stored type is index 1, the preset value is treated as text rather than as an ID. The recipient lookup checks emptiness for index 1 and TextAsInt() == 0 for the other type, so the mismatch probably gives the wrong person or none. I'll force SelectedIndex to 0 whenever domyslnyOdb > 0, after the stored value is applied, so the preset wins. I won't change what gets stored. btnKlient's visibility is set from the index earlier in that block, so I need to check whether setting the index afterwards updates it through a change handler.

In tbIlosc_Validating, only exactly 0 is rejected today, so something like -3 passes the zero check. The upper check against Tag also lets it through. Changing the test to <= 0 fixes that and keeps the existing error message. Tests should cover: a preset ID with stored type 1 resolves by ID, quantities 0 and negative are rejected, and a value within the Tag limit is accepted.